The update download dialog looks up its localized status strings with hexadecimal IDs (0x218, 0x217), while the string IDs are probably written in decimal elsewhere. That makes them hard to match against the language resources. The IDs should be written consistently, with no change in behavior.

Right now the constructor sets _statusText from MultiLang.ml.ml_string(0x218, "Iniciando descarga...") and DownloadProgressChanged formats StatusText from ml_string(0x217, ...). I'd search the translation tables by number, and a hex literal doesn't match a decimal search, so these entries are easy to miss. 0x218 is 536 and 0x217 is 535. Rewriting them as decimal literals keeps the values the compiler sees exactly the same. I'm not renumbering or adding named constants, because the other ml_string calls probably use bare decimal numbers and this should match them.

Nothing else has to change. The fallback Spanish texts and the format placeholders {0}, {1} and {2} stay as they are. The main risk is a slip in the conversion, so I'll check both values once more. A quick test should confirm that the dialog still shows the same localized start message and the same progress text under a non-default language.